In the constructor, the user's privilege table is first filled through a local variable and then copied over to the `dirUserPvg` field. This roundabout step hides what actually ends up in the field. The load should go straight into the field, with no change in behaviour, so the constructor is easier to read.

The constructor creates a local `dirAllUserPvg` table and fills it with `gateway.LoadAllUserPvg` unless the user is a guest or a system user. It then assigns that table to `dirUserPvg`. The local only serves as a temporary name and adds nothing. Worse, it suggests the "all" table and the field might be separate things, when the field just refers to the same object. I'll create the table directly in `dirUserPvg` and pass the field to `LoadAllUserPvg`, keeping the same guest and system-user condition.

Behaviour stays the same. Guests and system users still end up with an empty, non-null table. Everyone else gets all privilege rows loaded once, so the comment about loading once at construction still holds. The later block that checks the same condition may mention the old local name, so I need to look at it and at other uses of `dirAllUserPvg`. A test should confirm that a guest gets an empty non-null table and that a normal user's rows come from a single load.